The DBFind enum members are named inconsistently from list to list and screen to screen. The same "all rows" or "by entity ID" lookup is spelled FindAll, dbfind_All, FindByEntityID, FindByID, SrchEntityID, ByID or dbfind_ID. This makes callers hard to read and easy to get wrong. The lookups should use one uniform naming scheme, so each kind of lookup is written the same way everywhere, with no change in behavior.

In this worker-payment screen, Start loads every pay grade and every job through JobPayGradesList.DBFindEnum.FindAll and ResidentWorkerJobList.DBFindEnum.FindAll. The row-initialize handler looks up each resident with FinancialEntityList.DBFindEnum.FindByEntityID. Other screens reach what is probably the same lookups under different names (dbfind_All, dbfind_ID, FindByID, SrchEntityID, ByID). That suggests the enums either carry duplicate aliases or were renamed piecemeal. I am settling on short names: All, EntityID, EntityGroup, ByGroupName. Here that means All for pay grades and jobs and EntityID for the resident lookup. I want every caller to move together rather than keep aliases around, because aliases are what let the drift happen in the first place. The related EntityGroupEnum rename from Inmate to Resident in other screens follows the same idea.

The call arguments stay as they are. So do the calls that already use descriptive members, such as FindAllResidentActiveJobAssignmentsAtFacility and FindAllFacility. The per-row lookup and its overwrite of the shared _Resident field are untouched, since this is a rename only. Every other DBFind caller in the project still needs a look so the build stays clean. A check should confirm that the payroll grid still fills the resident name and pay values exactly as before.